The settings-loading code for the Dilation option, and several sibling options, reads MinValue, MaxValue and other overrides from JSON into locals with meaningless names such as temp2, num or value2. The same name is even reused for both the minimum and the maximum. This makes the validation and warning code harder to read and review. Give these locals names that say what they hold, with no change to behaviour or to the logged messages.

In the Dilation loader, the MinValue override is read as an int into a local called temp2. It is taken only if it is at least the current MinValue; otherwise a warning is logged that names the rejected value and DefaultMinValue. The MaxValue block does the same thing with a second local that is also called temp2. This time the override is taken only if it is at most the current MaxValue. Both blocks compile because each temp2 is scoped to its own if block. The shared name hides which bound a given line is checking, though, and the warning text is built from it too. I'll rename them to minValue and maxValue. Those names are different from the MinValue and MaxValue properties in case, so there is no shadowing, and every place the local is used is updated, including the string concatenation.

This is a pure rename. The >= and <= comparisons, the casts, the assignments and the warning strings all stay the same. The same cleanup goes to the NumberOfViews, BillboardDensity, OutwardMoveMultiplier and output-color loaders, where num, num2, value2 and value3 get matching names. I won't add any logic. A test can pin this down by loading overrides on both sides of each bound, for example a MaxValue below and above the default. It should check that the accepted values and the warning text are exactly the same as before.